Three login problems need fixing. A login created with capital letters ("Boss") is stored as typed, so the duplicate check misses "boss" and signing in with other casing is unreliable. When the service runs outside UTC (for example Tokyo), the refresh-token expiry reported on sign-in and on refresh comes out wrong, and call-log durations in log_login can be negative. Impersonating a login ID that does not exist ("login as") carries on into context generation instead of stopping. Logins should be case-insensitive and unique, timing should be correct in any time zone, and a missing target should yield an empty response.

The controller's Post trims the login and stores it as typed, but it runs the duplicate check against the raw value. So "Boss" and "boss" count as different users. I will lower-case the trimmed value both for the Any check and for the stored authLogin.Login. Sign-in then probably matches on a lower-cased login too, but I still need to look at that path. The test should add "Boss" and expect an ID greater than 1. Adding "boss" should return -1, the LoginAlreadyInUse status. Both spellings should then sign in with OK.

Time handling mixes clocks. The session storage code stamps DateCreated and DateUpdated with DateTime.UtcNow, yet the refresh expiry that comes back is wrong once the process is not on UTC. The reader probably compares against local time, so I will write the session stamps with DateTime.Now to match it. In HttpCallLogger, DurationMs subtracts the stored StartTime from a UTC EndTime. If the start value comes back in local terms, a zone ahead of UTC gives a negative number. Converting StartTime with ToUniversalTime before subtracting fixes that. ToUniversalTime treats an Unspecified kind as local, so I should check what kind the stored value really has. The test sets TZ to Asia/Tokyo and clears TimeZoneInfo's cache, then restores both in a finally block. It signs in as sa without remember-me and checks that refreshExpiresInSeconds is between 1 and 7200, both at sign-in and after api/Login/Refresh. It also checks that log_login has no rows with duration_ms below zero.

In As, BadRequest("invalid user") is called but its result is thrown away, so a missing ID still reaches LoginAsGenContext. Returning null there stops that. With an AuthPack return type, the framework probably answers 204 for null. The test should post LoginAsById with an ID that cannot exist, 999999, and expect NoContent.